When variables are saved to the model, an input that is added and then deleted in the same editing pass still ends up stored as a row, leaving stray variables behind. Edits to an existing variable's display order or category are also silently dropped on save. Saving should store only what survives, and every edited field should persist.

The save loop looks up each DTO variable by Name and SystemGuid. When no row exists, it builds a new Variable from the DTO and adds it, without checking DeleteFromModel. So a variable created and deleted before saving gets inserted anyway. The existing comment in the else branch even admits this. The fix is to skip, with continue, any DTO flagged DeleteFromModel that has no stored row. I place that check before the Variable is built rather than adding the row and removing it later. Nothing needs to reach the table. The else branch keeps removing existing rows that are flagged, and I drop the stale comment.

The update path copies DefaultValue, DataType and the boolean flags when they change, but not DisplayOrder or category. I add change checks that copy DisplayOrder and map ParmCategory onto the entity's Category. Tests should cover two cases. One adds and deletes an input before saving and expects no stored row. The other edits order and category in the configure dialog, saves, and reads them back from the table.